The repository test that opens a folder's document read-only, as the explorer does, checks the wrong thing. It looks the repository link up by file name, but it should check the link that the add-in's open handler holds for the opened document. The open can also raise a dialog that nobody answers, which stalls the test.

Today the test opens the folder document read-only inside CloseMessageBoxes and expects no message boxes. It then checks the link with VisioConnect.GetRepositoryDocument(opened.FullName). That lookup goes through the file name and a separate path. It does not prove that the add-in's open handler took the link over for the Visio document that is now active. I want to assert on what that handler keeps: RepositoryDocument.Get(opened), followed through FolderDocumentData.DocumentData to the DocumentId. The test should pin down that this id equals the repository document's DocumentId for the read-only copy. The copy is a different VisioDocument from the drawing, and it still holds the "Check order" shape.

Opening probably brings up a dialog from the add-in, not only message boxes. CloseMessageBoxes alone would then leave that dialog hanging. So I wrap the whole open in Answering, the same way the test already closes the drawing. The assertion that no message boxes appear stays as it is. Whether the handler sets the link before OpenDocument returns still needs a look.